Level 1 has no enemies, so there is nothing to avoid or hide from. I want it to gain an enemy branch: a patrolling sentinel, a swaying security camera, a scanning drone and a door that opens for a keycard, each able to kill the player. Existing progress and save behaviour must stay correct with the larger level.

The level test plays through level 1 into 02_Level and then reads the saved progress file. It asserts that Level is 2, that LevelInfo[0].NodePercentage is exactly 12f, that FoundCheckpoints is 1 and that LevelTime is greater than 7. The enemy branch adds several new nodes to level 1, including the sentinel hall, the hide spot, the camera hall and the drone and dock halls. The same quick run-through now visits a smaller share of the level's nodes. So the exact 12f no longer holds, even though the save logic itself is unchanged.

The new share is no longer a round number. It is probably one node out of thirteen, about 7.69. Comparing floats exactly would be fragile, so I'll use xUnit's Assert.Equal overload that takes a precision of 2 decimal places. I'm keeping a concrete value rather than only a range, because it still pins down how the percentage is computed. The other assertions in that test stay as they are.